The saber hands misbehave. Holding the left mouse button restarts the attack swing and its sound every frame, so it stutters instead of completing. Releasing the right button does not always end the defence. Diagonal movement such as W plus A, where the axes cancel, fails to start the run animation. All three should behave as a player expects.

Right now, in Update while ligado, holding mouse button 0 calls animation.Play("Ataque") and saberSwing.Play() every frame. The animation and the sound keep restarting from the start and never finish. I'll guard both behind !animation.IsPlaying("Ataque"). That way holding the button chains full swings, each with one sound. defendendo still goes false every frame the attack button is down.

In the branch where neither button is held, defendendo currently clears only when the run animation starts. That needs movement and no attack playing, so standing still or mid-swing leaves the player "defending" after the right button is released. I'll move the reset out of that condition so it clears unconditionally.

The movement test sums Vertical and Horizontal. Opposite values, like W plus A, total zero and block "Run". Checking each axis separately against zero fixes that.

The same sum test appears in the other hands scripts, so they get the same fix. A test should check that a held button gives uninterrupted swings, that defence ends on release while standing still, and that diagonal input plays "Run".